The guild boss drop queue window doesn't build against the current shared game definitions. It relies on a namespace import and on a guild hierarchy enum for the "plain member" title, and neither is present. The window should compile again. Plain members should still see the hand-out button disabled, and every other guild title should have it enabled.

When the window sets up its buttons, it disables button 0 (the distribute-by-chieftain button) if GuildData.Instance().MyGuildTitle equals the byte value of eGuildHierarchy.Member. For any other title the button is enabled. The file also imports GCSDK. Against the definitions the project uses now, the import and the eGuildHierarchy.Member reference are what break the build, so I'll drop the import and compare against (byte)GuildTitle.eGT_Normal. The other windows are getting the same kind of realignment: ButtonPos becomes eButtonGroupBtnPos, and some RewardType and ButtonStatus names change. So this is part of a wider move to the current shared enums, not a one-off patch.

The condition only keeps its meaning if eGT_Normal is the plain-member title and has the numeric value the server sends for members. I still need to check that against the GuildTitle definition. A test should confirm that a member title gives eBS_DISABLED and that officer or leader titles give eBS_NORMAL. It should also check that the first-instance assignment to instance still happens.